Today a consolidation point's totes can be flagged finished even while some of the point's customer consolidation records are not yet Completed. Before that flagging, the customs/consolidation service should refuse, with a clear business error naming the point, so half-consolidated customers are not released as done.

The service already works with the customer consolidation records (wave_pick_task_customer_loc_cg) of a point: SetPickLocConverge marks a point's records Completed once the point is full. Nothing, though, lets the step that flags the point's totes finished ask whether all of them got there. I add a guard method, taking the point code, that queries those records for the point and throws a BusinessException when any has a STATUS other than the ordinal of ShippngContainerLocConvergeStatus.Completed. The error text is the localized LOC_CONVERGE label followed by the point code, so the operator sees which point blocks. I use Any() on the queryable rather than loading rows.

A point with no records at all passes, since nothing is incomplete; that edge probably needs thought. Callers that flag totes finished still need to invoke this check first, and those call sites need a look. A test should pin that one non-Completed record throws, and all-Completed or empty passes.